The "Výběr – kopie do nového" action in the DovozSD module copies each selected simplified declaration into a new document. That copy has to become a DovozDU and be added under the DovozDU document type, because that is the type DovozDU documents are stored under. Today nothing checks this. If the object's class and the type it is added under drift apart, the copy either goes to the wrong list or cannot be opened as a DovozDU. I want this behaviour pinned down so it cannot regress silently.

OnVyberKopieDoNovy on the DovozSD module controller walks the ids selected in MainController.GridDovozSD. It converts each declaration with ConvertDovozSD.ToEFC, which yields a DovozDU, and hands the result to the data layer's DocAdd together with a TypDokladu. The thing worth guarding is that pairing: the object is a DovozDU, so the type passed must be TypDokladu.DovozDU and not the source module's own type. Checking the database afterwards would work. But then the test would have to find and delete the new DovozDU, and a mismatched type could hide the record from the very list it searches. It is more direct to catch what DocAdd receives.

So I want a small test hook in the DataEF queries. When it is set, DocAdd passes the document and its type to a delegate instead of storing them. The test saves a fresh SD with a unique name and reads its Id from the list. It then prepares the MainController singleton the controller relies on: Páťa, Uživatel, Číselníky and Databáze. It gets the real controller through ModulyController.GetModul for TypModuluEnum.DovozSD, marks the id as selected, and calls OnVyberKopieDoNovy.

MainController is a singleton and the hook is global, so the cleanup has to be strict. In a finally block I reset the hook to null, clear selectedId, and delete the saved SD, so that other tests are not affected even when the action throws. The test should assert three things: exactly one document was added, it was added under TypDokladu.DovozDU, and it is a DovozDU whose Metadata_Nazev equals the source name. That last check shows the selected declaration really was the one copied.